In the report data provider, the comment above the field-15 assignment in both wage branches calls it the regional wage subsidy (地区工资补贴). The field actually holds the teaching/nursing seniority allowance (教护龄津贴). The comment should describe the value correctly so the report mapping is not misread.

In both branches, the field at `fields.GetKey(15)` is assigned `teach_nurse_wage`. The comment above it reads 地区工资补贴, the regional wage subsidy. That label does not match the variable. The neighbouring comment 警衔津贴 above index 14 does not plainly describe its own assignment either (in the second branch it sits above `level_supp_wage + edu_wage`), so this comment is not the only odd one out. It was probably copied from another column. Anyone matching report columns to comments would link index 15 to the wrong allowance.

The assignment itself looks right, so I only change the comment, to 教护龄津贴, in both branches. Changing `teach_nurse_wage` or the index would alter report output, and nothing suggests the value is wrong. Whether the report template's heading for column 15 also says regional subsidy still needs a look. This change has no effect on behaviour, so no test is needed. Any existing check on the value at key 15 should still pass.